The MonoBehaviour scripts for targets and ropes call Unity's object helpers through the fully qualified UnityEngine.Object prefix. The prefix is redundant inside a MonoBehaviour and adds clutter. We want plain, idiomatic calls so the scripts read consistently, with no change in behaviour.

In TargetObject, RPCA_Init spawns the loot display model with UnityEngine.Object.Instantiate under itemSpot, using that spot's position and rotation. Die removes the model with UnityEngine.Object.Destroy. RopeJiggle does the same when it destroys its bone GameObjects. These classes derive from MonoBehaviour, which inherits these static methods from UnityEngine.Object, so the unqualified Instantiate and Destroy resolve to the same members. The qualification is only noise. Dropping it keeps the overloads and arguments identical, so spawning, disabling Pickup and the rope effect within 500 units all stay as they are.

One thing to check is that no member or extension method called Instantiate or Destroy in these classes would capture the short name. A name that resolves to UnityEngine.Object's overloads compiles and behaves the same. No new test is needed beyond confirming the scripts compile and that spawning and destroying targets still works in play.